The consignment editor controller files carry many using directives for namespaces they no longer reference, such as TM.Ams, Documents.Builder and PreInform. The clutter hides the files' real dependencies and ties them to other assemblies for no reason. Those stale imports should go, with no change in behaviour.

This file, in the ZalleDor.Controller.Doc.Consignment.Editors namespace, imports ZalleDor.Ui.Domain and ZalleDor.UI.Domain, TM.Ams.Dom, TM.Ams.Logic.Services.Dom, TM.Ams.Service.Mapper, ZalleDor.Views.Doc.Consignment.Editors, ZalleDor.Controller.PreInform and ZalleDor.Documents.Builder. I believe the code no longer uses any type from these namespaces, so the directives are leftovers that make the file look more coupled than it is. The same pattern runs through the sibling editor controllers, including the SMGS and GU ones, so I clean them up together.

I remove only the directives and leave the class body alone, so behaviour cannot change. Before each removal I still need to confirm that no type or extension method resolves through that namespace, because a missing extension method or an ambiguous name would only show up when compiling. The two Domain imports differ only in letter case and deserve a check of their own. A full build of the project is the real test, with no new errors and no change in which types the names resolve to.